The I/O device list frame no longer binds to its server's normal devices. Its constructor reaches the parent server view model's Model as if it were typed as an I/O server, which no longer holds. The list must again show, and follow, that server's NormalIoDevices.

Today the constructor passes `(parentViewModel.Parent as IoServerViewModel).Model.NormalIoDevices` straight to the base constructor. That relies on Model being typed as IoServer and on NormalIoDevices already having the observable collection type the base expects. Neither probably holds now, so the call no longer resolves. I cast Model to IoServer explicitly, then cast NormalIoDevices to `IObservableCollection<IoDevice>`. I fully qualify that interface with `JaldeMex.ProcessExpert.Collections`, probably because its namespace is not imported here.

A typed accessor on IoServerViewModel would be tidier. But PortViewModel, IoDeviceViewModel and TagContainerViewModel now use the same explicit casts, so I stay consistent. When the parent is not an IoServerViewModel, the `as` still yields null and the constructor throws, as its doc comment says. If the runtime collection does not implement the interface, the second cast throws too. A test should build the frame under a server and check that the list follows later changes to NormalIoDevices, and that a non-server parent still throws.